The name entry screen has no content. The tables it reads are declared but never filled: the mode labels, the list's side button labels, the per-button captions and the character codes. So the screen shows no labels and typing a name cannot work. Players need to be able to enter a name in upper and lower case Latin letters, digits and signs, hiragana and katakana, with the usual page, close, delete and confirm controls.

Right now name_input_str_tbl, name_input_str2_tbl, name_input_str3_tbl and name_input_btn_str_tbl are bare declarations, so they are null. Anything in name_input_draw that indexes them would fail or draw nothing. The same is true of name_input_btn_tbl and name_str_tbl in the neighbouring partial files. I'll give them field initializers rather than fill them in some setup routine, so they are valid as soon as gameSystem is constructed, whatever order the init code runs in. The left column is modes 0 to 2 followed by a delete entry ("ret"). The right column is modes 3 to 5 followed by the confirm entry. The list's side buttons are page back, page on, close and delete.

The per-mode captions in name_input_btn_str_tbl have to match name_input_btn_tbl exactly. There are 9 buttons for each Latin case, 5 for digits and signs, 10 for each kana set, and 15 single-code buttons for the list mode. The last button of each Latin mode holds only two letters ("YZ", "yz"). That shorter button, with two codes where the other buttons in its mode have three, is the edge case I need to get right. The codes also have to index name_str_tbl, whose kana ranges run 67–147 and 148–228. A test should check three things: every mode has the same number of captions and buttons, every code is below name_str_tbl's length, and each caption's first character matches the first code's character where that applies. The draw code probably still needs a look to confirm it reads these tables in this order.